Panel and controller code reaches shared managers in two inconsistent ways. Some are called by class name, such as UIManager.Instance and ToolsManager.Instance. Others are wrapped in the generic base, such as MonoSingleton<GameCtrl>.Instance, Singleton<DataManager>.Instance and Singleton<NumberCol>.Instance. The wrapped form is long, hides which manager is meant, and makes long lines such as price and pack lookups hard to read.

Every manager should be reached the same short way, by its own class name. Game behaviour, saving and timing must stay exactly as they are now.

This panel talks to managers in two styles. UIManager and ToolsManager are already called as UIManager.Instance and ToolsManager.Instance. GameCtrl is always called through MonoSingleton<GameCtrl>.Instance. DataManager, HB_DataManager, NumberCol, BinDataReader and ResManager are called through Singleton<T>.Instance. Nothing about the results differs between the two styles. The difference is only in how the call is spelled. The generic form makes already dense expressions harder to scan, for example the price lookup that converts currentPriceList entries and falls back to BasicCoins, or the drag check on Packs.GetChild(i).GetChild(0) in the auto-merge loop.

These managers probably derive from Singleton<T> or MonoSingleton<T>, each of which declares a static Instance. If so, C# lets a static member of a generic base be reached through the derived type's name. GameCtrl.Instance would then bind to exactly the same property as MonoSingleton<GameCtrl>.Instance. Whatever lazy creation or lookup that property does stays the same, because the same getter runs. That makes this a rename at the call site with no runtime effect, which is the goal.

There are other ways to go. I could cache each manager in a field during _OnInit, the way gameData and data are already cached. That looks attractive for the per-frame method registered through RegisterUpdate, which reads GameCtrl.Instance several times per frame. But caching would change when the reference is captured. If a MonoSingleton instance is created or replaced after this panel initialises, a cached field could point at a stale or null object. I don't want to bring in that risk as part of a readability cleanup. Adding wrapper properties on the panel would just add a third style. Plain ClassName.Instance matches what UIManager and ToolsManager already use, so the code ends up uniform.

I need to check a few things before trusting the rewrite. If a manager class declares its own static Instance member, that member hides the inherited one and the short form would bind to it instead. I will check each of GameCtrl, DataManager, HB_DataManager, NumberCol, BinDataReader, ResManager and Const for that. If any of them is not actually a subclass of the generic base, the short form won't compile, which at least fails loudly. I also must not touch any logic while editing these long lines. That covers the `== 0` fallbacks to BasicCoins, the `- 1` sprite index offset, the Mathf.Max(currentPlayerLV - 5, 1) free spawn, the jiShiTime and bossTime countdowns, the SaveByJson placement before GetPlant, and the condition order in the merge loop.

The same wrapped form appears in other files that need the same treatment: the sell panel's recycle and coin credit, the cherry upgrade panel's Const.Instance.AdList and skillUpCount handling, and PlayerCtrl's Start and drag logic. Converting all of them together keeps the codebase consistent. I'll search the project for the remaining generic-wrapped Instance accesses so none are left behind.

For verification, the project must compile cleanly, which confirms every short name resolves. A quick check that GameCtrl.Instance and MonoSingleton<GameCtrl>.Instance return the same reference would confirm the binding, and likewise for one Singleton-based manager. Behaviour should be spot-checked on the paths this panel drives. Buying a plant should deduct coins and save. The timers should render through FenMiao. Task states should reach 1 when their targets are met. Auto-merge should still skip dragged items. All of these should match what happens today.